When a folder below the root contains nothing but one file that cannot be read, validation never offers that folder for removal along with the file. The user is left with an empty folder afterwards. Such a folder should count as removable whenever its only child is broken.

In the validation pass, a root folder or an empty folder is always removable. A folder with more than one child is removable only when every child is broken. A folder with exactly one child always gets `removable = false`, even though `brokenChildren` has already been counted for it. I want that branch to be `removable = (brokenChildren == 1)`, which uses the same count as the multi-child rule, and the comment needs updating to match.

That has a knock-on effect in the pruning code in DatasetManagement. It drops a folder whose filtered `dsl` ends up empty. That code would also drop a folder that was empty to begin with, so it should only remove a folder when `f.dsl.Length > 0`.

For the test, I open a root "lone" that holds a subfolder "only" containing just the broken xer. I then assert that the `dsi` of "only" is among the folder ids in `ValidationResults.dsq`, which is probably the collection of removable entries.